The player has resource-handling defects. The working-set trim call uses a native declaration whose size parameters are plain 32-bit integers rather than pointer-sized. The update check never releases its web client. The hover-polling timer is a local that goes unmanaged and can pile up if the setup runs again. The player should release these resources properly.

Change_State calls SetProcessWorkingSetSize with -1 for both sizes, and the DllImport declares them as int. The native parameters are SIZE_T, which is pointer-sized, so on a 64-bit process the marshalled values are the wrong width. I'll change the declaration to take IntPtr and pass (IntPtr)(-1) at the call site. That keeps the "trim the working set" meaning (-1 cast to a pointer-sized value) on both bitnesses. Any other callers of that import need a look too, because they will stop compiling with int arguments.

In the version check, the WebClient is created and never disposed. A using declaration fixes that without restructuring the try block. Note that using declarations need C# 8 or later, so the project's language version has to be checked.

The hover timer is created as a local inside the setup code. Nothing holds a reference to it, and if the setup runs again, a second timer starts ticking timer1_Tick. I'll promote it to a field named timer1 and dispose any earlier instance before creating a new one. I'm reusing the name, so I need to make sure nothing else already declares timer1, for example a designer-generated field, or the field declaration will conflict.

A test should check that calling the setup twice leaves only one active timer. It should also check that Change_State runs without a marshalling error in a 64-bit process.